The trend overview control can throw an index-out-of-range exception when it copies trend history into the series arrays. This happens when a series array is shorter than the point count, or when the computed start index is negative. Drawing the trend should not crash in either case.

Right now the copy loop picks Index as _LastTrendPoint - _PointCount or Position. It then writes exactly _PointCount entries into _SeriesDataValues[SeriesIndex], reading _TrendDataValues at Index % MaxDataSize. The comment assumes the series arrays were already sized to at least _PointCount by UpdateTrendSeries or SetSeriesDataSize, but nothing checks that. If a series is shorter, the write overruns it. Also, if _LastTrendPoint is less than _PointCount, Index goes negative. In C# the % of a negative number stays negative, so the read fails too.

I'm fixing this at the copy site rather than relying on every sizing path to be correct. I clamp Index to 0 and bound the loop by both _PointCount and the series array length, then update the comment to match. When Index is clamped, the start of the data is shown rather than a wrapped window, which seems reasonable. Tests should cover a series array shorter than _PointCount and a history shorter than _PointCount. Both should finish without exceptions and fill only valid slots.